The customer transactions statement gives wrong results. When a user filters by date range, the total count and page count don't match the rows listed, because the count ignores some of the list's filters. Entries on the first day can be counted both in the opening balance and in the list. Date filtering depends on the server's culture settings. The end-of-day bound may also spill into the next day. Separately, fetching child movements by parent ID doesn't return usable records. Counts, paging and opening balances should agree with the listed rows, and dates should behave the same under any locale.

In `GetCustomerTransactionsFilterAsync` the date bounds are passed to SQL as strings. They are built from `ToShortDateString()` with " 00:00:00.000" or " 23:59:59.999" appended. That string is formatted with the app's current culture and parsed under SQL Server's language and date-format settings. When the two disagree, day and month can swap or the parse can fail. I want to pass real date values instead: `request.FirstDate.Date` for the start, and the last date's midnight plus 23:59:59.999 for the end.

The end bound needs care. If that value went over as a plain SQL `datetime`, the .999 milliseconds would round up to midnight of the next day, because `datetime` precision is coarse. The range would then pull in entries from the following day. So I give `@LastDate` an explicit `SqlDbType.DateTime2`, which keeps the fraction. I leave `@FirstDate` with its inferred type, since midnight has no rounding issue. The comment that calls the dates strings should just say values. I still need to check what type `Tarih` has in `vw_CariHareketleri`. The comparison should still work if it is `datetime`, but I should confirm that.

The second problem is the count query. The list query filters on Silindi, the date range, CariKod, HareketTipi, KayitYapanKullanici, Islem and the KB/KC exclusion. The count only applies Silindi, the dates, CariKod and HareketTipi. TotalCount and TotalPages are built from that count, so they run high whenever the user filter, item filter or KB/KC rows come into play. The user can end up paging into empty pages. I'll make the count use exactly the list's conditions, and fix its comment to match. The undated method further down has the same mismatch: its count uses only Silindi, CariKod and HareketTipi. It gets the same treatment.

The opening balances `TLBakiye` and `DovizBakiye` sum up to `Tarih <= @FirstDate`. The list starts at `Tarih >= @FirstDate`. An entry stamped exactly at midnight of the first day is therefore counted in the opening balance and also shown in the list, so the running balance comes out wrong. The local-currency comment already says the balance is what came "before the start date". Switching both to a strict `<` makes the two ranges meet without overlap. I leave their other filters alone. They already match the list, apart from using an exact CariKod match instead of LIKE and having no HareketTipi condition, and their comments call out the exact CariKod match.

The last fix is the child lookup that selects by `UstID`. It projects only `CariHareketleriID` but materializes `CariHareketleri` entities through `FromSqlRaw`. EF needs every mapped column in the result set, so this probably throws or cannot build the entities. Selecting all columns is the simplest fix. A narrow projection type would mean changing the method's return type and its callers, which I'd rather not do here.

Tests should check several things. Under a filtered query, TotalCount equals the number of rows the unpaged list would return. A midnight entry on the first day shows up in the list but not in the opening balance. An entry late on the last day is included, while one at midnight of the next day is excluded. Results stay the same when the thread culture is switched between formats such as day-month and month-day. The UstID lookup should return fully populated entities.